The LiveMonitorIP main form no longer builds against the reworked ImageAreaUC. The stream selection check still uses the old stream enum name. Some operation log calls pass only a message and cannot compile. The form should compile and behave exactly as before.

SetStreamCheckedFlag compares the incoming stream number with ImageAreaUC.PlayStreamType.Secondary. The reworked ImageAreaUC partial now defines the stream values as the enum PlayStreamKind, with Primary = 1 and Secondary = 2. Its doc comment calls them "the value of PlayStreamType", so PlayStreamType is probably now a member that holds such a value, not the enum type. I point the comparison at PlayStreamKind.Secondary and keep the logic as it is. Secondary checks cmnStreamControl2, and any other value checks cmnStreamControl1.

OperationLogWriterLap requires the equipment, camera and allInfo flags, and only selectUserName has a default. Callers in this form probably now pass just a log message. I could add an overload, but default values of false for those three flags are simpler and leave current callers unchanged. Other call sites still need checking against the new ImageAreaUC members. A build, plus a check that stream 2 selects item two and streams 1 and 0 select item one, would confirm the change.